The storm sewer editor domain code won't build. The runoff method switch names a unit hydrograph member of RunoffMethodTypeEnum that doesn't exist under that spelling. It should compile again and keep the same behaviour: unit hydrograph runoff only qualifies when the SCS unit hydrograph type is chosen.

This switch over Syrofen.Domain.StormSewer.RunoffMethodTypeEnum returns true outright for ModifiedRational and ScsCurveNumber. For the unit hydrograph case it reads UnitHydrographMethodType from the hydrologic fields for the element id. It then returns true only when that value is ScsUnitHydrographType. The case label spells the member UnitHydrograph, but the enum probably spells it Unit_Hydrograph, in the same style as Time_Area_Method just below. So the label doesn't resolve, and that blocks the whole build. Related spots are failing the same way, such as a UserEntered comparison that should use UserDefined.

I'll point the label at the existing member rather than add a UnitHydrograph alias to the enum. An alias would give one value two names. Some members being added to the enum elsewhere are for methods with no plain match among existing members, and that isn't true here. Nothing else in the case changes. A test should check that a unit hydrograph element is accepted with the SCS type and refused with any other type.